In the test environment, a player above level zero who presses Match is blocked by the equipment warning. The warning's auto-fill button does nothing useful because heroes have no skills they can equip. The hero should be equipped, and the search should then go ahead.

The test setup builds a sword config with a fresh energy ammo module and targeting config. It then starts an empty skills list and walks every distinct "character" item in the PlayFab catalogs to build each hero's equipment aspect. Since the list starts empty, no hero has a skill. The auto-fill on the equipment warning window then has nothing to put in a skill slot. So a level-3 player probably never gets past the warning to ClientScene.ready. I seed the list with a common skill, Skill("Ability-Dash"). Any hero can take it from level 1. This is simpler than a made-up skill per hero, and it is closer to how the real game works.

Elsewhere I register the warning prefab with an AutoEquipmentSetter so the button has a handler. I still need to check that the loop below passes the shared skills list to each hero's equipment and does not filter out a level-1 skill. The test should set level 3 and click Match. It should then assert that matchmaking is not active and that the warning is shown. Finally it should click AutoFillEquipment and wait for ClientScene.ready.